Photos taken with the front camera come out turned the wrong way whenever the camera reports a 90 or 270 degree video rotation, as it typically does on phones held in portrait; only the 180 degree case is corrected today. On a device with no camera at all, the webcam screen throws on start and again when it is disabled, instead of simply showing nothing. Each photo also leaves intermediate textures behind, so repeated captures keep using more memory. The photo should come out upright for every reported rotation, no camera should be harmless, and capturing should not accumulate leftover textures.

In `Start`, `WebcamControl` reads `devices[0].name` straight away, so with an empty `WebCamTexture.devices` array it throws before `wct` is ever created. `OnDisable` then calls `wct.Pause()` on that null reference and throws a second time. I want an empty device list to return early from `Start` and `OnDisable` to pause only when `wct` exists. That gives a blank view rather than two exceptions. The sibling test script `TestWebcam` indexes `devices[0]` the same way, so it gets the same early return. Its comment and the one in `WebcamControl` should stop claiming the code throws.

In `takePicture` the frame is copied, mirrored with `FlipHorizontally`, and then rotated only when `videoRotationAngle` is 180. The 90 and 270 cases go untouched. The file already has `PortraitToLandscapeRight` and `PortraitToLandscapeLeft`, which swap width and height, so I can route 90 to the right-turn helper and 270 to the left-turn one. The catch is that mirroring happens first. The preview turns anticlockwise by the angle, so after the flip the correction has to turn the other way, clockwise. I'll write that down in a comment, because the mapping looks backwards otherwise. Angle 0 still skips rotation and goes on to the 240x240 scale.

Every helper builds a new `Texture2D`, fills it, and returns it, while the texture it was given is never freed. A capture at 90 degrees therefore leaves the raw copy and the flipped copy alive. I'll have each helper `Destroy` its input once the output is applied. Destruction is deferred to the end of the frame, and `takePicture` overwrites `tx2d` with each result, so nothing reads the old texture afterwards. I still need to check every other caller to make sure none keeps using the texture it passes in. A test should check the output's width, height and corner pixels for each angle (0, 90, 180, 270) on a known asymmetric image. It should also run `Start` and `OnDisable` with no devices and expect no exception.